The KPI preview for a report comes back empty. The endpoint fetches the report's table data but never returns it, so the layout manager cannot show what a KPI widget will display. The preview should return the report's rows in its Data field, in the same form the KPI widget uses.

In the theme manager, the preview handler resolves IReportManager, builds an ActionRequest, and awaits GetTableDataAsync. It then drops the result. The SelectResponse wraps a LinkDetaillist whose Data is never filled, so every caller gets an empty LinkDetails no matter which report is asked for. The fix is to turn the fetched table into JSON with JsonHelper.ToJson and serialize it into LinkDetaillist.Data as a string. That matches how the KPI widget gives its data, so the front end can handle both the same way. I keep Data a plain string rather than changing LinkDetails to carry a structured object, because that would ripple into every consumer of the type.

The test should set up a real datalist whose query returns a single aggregate column, total. It should tie a report to that datalist with a unique uniqueid, call widgets/kpiPreviewwidget/reportid/{id} as a LayoutManager admin, and assert that Data contains "total":. That pins down that the rows actually reach the response, which the old code never did. Whether an empty result set serializes to something sensible still needs a look.